The logging calls in the utility dialogs, and across the solution, use a messy mix of severity names: some misspelled (WARRING), some oddly named (STOP for caught exceptions), plus variants like LWRN, LOG_LEVEL_IMPORTANT and lowercase error/debug elsewhere. This makes it hard to pick the right level when writing a log call, and hard to filter or read the log by severity. I want one consistent, correctly spelled set of severity names used everywhere. Each existing call should keep its current meaning: failures stay errors and soft problems stay warnings. Message text and source tags should stay the same.

Right now this file logs through WSSystem.GetSystem().WriteLog with two LOG_LEVEL members. STOP is used where these exceptions are caught: the background worker's catch blocks that also call bkWorker.ReportProgress(-1, ex.Message), the SecurityException path that shows message 59 and returns, and the two "Delete File:" catches tagged "DBRestoreDlg". WARRING is used for the "GetDB() null" branches, the "Get DB info error!" check when m_size == 0, the message-86 result path, and the "Bakup DB error:" catch that sets m_bError and m_ErrorMsg.

The root issue is the level vocabulary rather than this dialog. WARRING is a misspelling. STOP reads like a control-flow instruction rather than a severity. Other modules use LOG_LEVEL_IMPORTANT, LOG_LEVEL_ERROR, LWRN, error and debug for the same ideas. The solution is moving to a single uppercase set: ERROR, WARNING and DEBUG. Every caller has to be moved to those names together, because the old members are probably being dropped from the enum, and any call left behind would stop compiling.

For this file I keep the mapping mechanical. STOP becomes ERROR and WARRING becomes WARNING. That keeps each call's current relative severity. I considered promoting the "Bakup DB error:" catch to ERROR, since it sets m_bError and a sibling dialog logs the same text at ERROR after its own rename. That would be a behaviour change slipped into a rename, though, so I leave it at WARNING and may raise it separately. Likewise, the source tags here are inconsistent: "EmptyDBDlg", "DBBackupDlg" and "DBRestoreDlg" are mixed within one class. Fixing them would change what shows up in existing logs, so they stay untouched. Message strings, the typo in "Bakup" included, also stay as they are, in case anyone greps for them.

One edge case is how levels are rendered or filtered. If WriteLog writes the enum's name into the log line, entries will now say ERROR and WARNING instead of STOP and WARRING. That is desirable, but any external tooling matching the old words would need a look. If the filter compares numeric values, the new members need to sit in the same order as the old ones, so that a configured threshold still lets the same calls through. I still need to check the enum definition and WriteLog for both points. I also need to check whether any config file stores level names as text.

Beyond this file, every other WriteLog caller across the projects has to move in step. That includes the backup dialog's LOG_LEVEL_IMPORTANT and LOG_LEVEL_ERROR calls, the main window's LWRN traces, and the category panel's error/debug. I will search the whole solution for each retired member name, so that nothing still references STOP, WARRING or the others once the enum shrinks. The compiler will catch any stragglers, but the search is quicker.

For verification, the build succeeding is the main check, since every rename is a compile-time reference. Beyond that, a small test should write one entry at each level through WriteLog. It should assert that the rendered level text is the new spelling and that filtering at the default threshold keeps error and warning entries. A manual run of the backup and restore dialogs should exercise at least the "GetDB() null" path and a failed file delete, to confirm those lines still appear with their original messages and tags.